When a shapefile is written and a record has no value for one of its fields, the fields after it in the .dbf record end up in the wrong columns. That makes the attribute table wrong, for example when a group of polylines is exported from the shape manager with its property fields, where the later fields such as Layer read back garbled. Each field should stay in its own place, and a field with no value should simply be blank. The map export of a 3D point should also keep its elevation with its decimals. Both cases need regression tests.

The record writer in ShapeFile loops over _FldLst. For each field it scans DatDic for a key that matches the field name regardless of case, and the first match wins. It appends that value's text to DatTxt and exits the inner loop. If no key matches, nothing is appended for that field. A dBase record is fixed-width, with each field taking FldLen characters at a set offset. So one missing field makes the record short and moves every later value onto the wrong field.

This comes up in the shape manager's group export. The polyline's properties become fields: Handle, Area, Closed, ConstantWi, Elevation, Length, NumberOfVe, Plinegen, Thickness and Layer, with names cut to dBase's 10 characters. Probably not every property gets a value in the dictionary for every entity. When one is missing, the fields after it, such as Layer, read back as garbage.

I want to fix this in the writer, not by making every caller fill every field with an empty string. The writer alone knows the layout, and a fixed-width record should come out right whatever dictionary it is given. The simplest check is to note DatTxt.Length before the inner loop. If the length has not changed afterwards, I append StrDup(ItmFld.FldLen, " "), which matches dBase's convention of space-filled blanks. This assumes the matched branch always writes exactly FldLen characters, including when the value is an empty string. I still need to look at that branch to confirm it pads or truncates to FldLen. If an empty match adds nothing, the new blank fill still covers it, because the length stays unchanged.

The existing map export test gets a DBPoint at elevation 12.5 alongside the polylines. It checks that the point lands in the point shapefile, Roads_N2.shp, and that its _ELEV_ reads back as "12.5", so the decimals survive. The new test drives MapShapeMan. It puts the polyline in a group named "ROADS (3)", where the 3 is the polyline shape type. It selects the export tab, picks "Group Name", and runs ExpCol then ExpPrc into an Export folder it creates first.

The test then opens Export/ROADS.shp and checks four things: there is one record, the ten field names appear in order, Length reads "223.25017357183", and Layer reads "0". The Layer value is the real check on alignment, because Layer is the last field and any shift before it would show up there.